When saving an invoice (insert or update) fails with a transaction error, the save is run once more without a transaction. If that second attempt throws too, the exception escapes the save method and reaches the caller unhandled, and the user sees a crash instead of the usual save failure. Both insert and update should handle a failing second attempt like any other save failure. The error should be logged and the caller should get back exactly one "insert failed" or "update failed" error. This matters because callers expect an error list, not an exception.

In both the insert and update paths, the outer catch checks whether the exception is one of the four transaction exception types. For insert, it then returns the result of _insert directly. For update, it appends the result of _update to errors. Either call runs inside the catch block with nothing around it. So any exception from the non-transactional run propagates straight out of the method, and the normal error reporting is skipped. Every other failure gets logged through LogEvent.AppendError and turned into an ErrorCode. Only the retry's failure leaks.

I'll wrap each retry in its own try/catch. When the retry throws, I log the retry exception and replace errors with a fresh list. That drops any partial error codes left by the failed attempts, so the caller sees one clean outcome. In insert, the code then simply falls through to the existing tail, which adds Unsuccessful_Operation_Insert and logs the original exception. That keeps one code path for the error instead of duplicating it. Update has an else branch rather than a shared tail, so there I add the Unsuccessful_Operation_Update error with the same Persian message the else branch uses. I could make the retry path skip the outer catch by restructuring the method, but nesting the catch keeps the existing flow intact and matches what the comment says the return invoice's Insert does. That claim probably deserves a quick check. I'll update the comment so it mentions the retry's exception.

A successful retry behaves as before: insert returns the retry's result, and update appends its errors. A test should force a transaction exception on the first attempt and an ordinary exception on the retry. It should then assert that no exception leaves the method and that errors holds exactly one insert or update error. It should also confirm that a successful retry still returns its own result.